After level 2 is won and the map comes back, it glides up to level 3 and opens that level's start box. The view moves, but the own head marker and the level buttons do not move with it. They are left behind, out of line with the zone. They should scroll together with the zone, so that the head and level 3's button end up at level 3's spot.

Today MapParts makes the side bar's video buttons the diamond and free-life entries they stand for, makes the previous-zone arrow a back button and adds a CanvasScaler for 1080x1920. The level button holder, the level text holder, the animation holder, the friends' head holder and selfHead are not under the scroll view's "Content", which is where the zone is put. When MoveToCurrentLevel, or the glide toward the next level, shifts content, only the zone moves, so the heads and buttons drift away from their level positions. The simplest fix is in MapParts.Awake: reparent each of those transforms to content with SetParent(content, false) once the scene is built. I prefer that to updating their positions every frame as the scroll changes, because it keeps the map controller untouched. Passing false keeps their local layout. Whether that layout still matches the zone's coordinates after the move probably needs a look.

The existing test in MapTests already covers a win on level 1 and the scroll to level 2. I'll extend it to play level 2, win, and go back to the map. The test then checks four things. Content's y drops by more than 1 while LevelStart opens for level 3. selfHead sits within 1 unit of level 3's position plus half a unit down. The LevelButton for level 3 sits within 1 unit of GetPosition(3). The test has to look up MapController.current and content again after ToMap, since the map is rebuilt.